The entity mapped here exposes its picklist position and its return position, but not its goods-out position or its storage place. Code cannot read or set which shipment position and storage bin a record belongs to. Both columns should be available, and both are nullable.

Right now the configuration maps kPicklistePos as a required int and kRMRetourePos as an optional int, plus the bRowversion timestamp. The table also has kWarenausgangPos and kWarenLagerPlatz. Because they are not mapped, EF never loads or writes them. To tie a record to a shipment position or a storage place, someone would have to write raw SQL. I want plain scalar id properties, WarenausgangPosId and WarenLagerPlatzId. Each is an optional int, like RmRetourePosId. I use scalar ids and not navigation properties with HasOptional/MapKey, as the picked-package map does for its position, because this map already handles its references as plain ids with no relationship set up.

The entity class needs matching nullable int properties, or the configuration will not compile. I am assuming both database columns are nullable, and I should check that against the schema before relying on it. A test should save a record with both values null and one with both set, then reload each and confirm the values match.